When the line-scan stitch tool is set to the "Software" trigger mode, the camera is armed but never receives a trigger, so acquisition waits until it times out without collecting the requested frames. Software mode should acquire the full frame count on its own. Separately, saved TIFF images come out sheared or corrupted whenever the image width is not a multiple of four. Saved images should match the stitched data exactly.

Today the tool always builds its camera config with TriggerSource.Line0. The camera layer quietly swaps in a "Software" source when the mode is Software. Nothing ever fires a software trigger, though, so in that mode the wait loop just sleeps until it logs the timeout error with the count of frames received. I want the source choice made openly. TriggerSource gains a Software member, the camera writes config.TriggerSource as given, and the tool picks Software or Line0 from its TriggerMode string. Inside the wait loop, on each pass before the 5 ms sleep, I call the camera's new ExecuteSoftwareTrigger while in software mode. Triggering once per pass is simple and keeps pace with the loop. Once the last frame arrives the loop probably stops, so stray extra triggers should do no harm, but the exit condition still needs a check. A test should run software mode and assert it returns true, yields three frames, and leaves the device's TriggerSource feature at "Software".

The TIFF bug comes from copying the whole buffer into Scan0 in one call. An 8bpp bitmap pads each row to a four-byte stride, so rows drift whenever width isn't a multiple of four. I copy row by row instead, reading at y*width and writing at Scan0 plus y*Stride.